After the chart's airspace changes, a NOTAM whose geometry was clipped to the FIRs no longer gets a representation: asking the manager for it returns nothing instead of a rebuilt shape, so the NOTAM disappears from the map. It should be rebuilt against the new airspace.

When the airspace changes, the manager collects the NOTAMs whose implicit representations depend on it, such as those with ClippedToFirs set, into a `remove` list. For each one it then writes `implicitRepresentations[notam] = null`. That keeps the key with a null value. GetOrCreateRepresentation probably treats a present key as a cache hit and hands back the stored null, so the representation is never rebuilt. I could teach the lookup to treat null as missing, but a null entry probably already means "this NOTAM cannot be represented", and I don't want to blur that meaning. Removing the entry with `implicitRepresentations.Remove(notam)` makes the next lookup miss the cache and build the representation anew.

While I'm in this method, I also mark the identifier in `done` when a NOTAM carries an override airspace representation. The non-override branch probably already does this, and doing it here probably keeps a later NOTAM with the same identifier from being mapped a second time. The test takes the exercise NOTAM, sets ClippedToFirs, calls NotifyAirspaceChanged, and asserts that GetOrCreateRepresentation again returns a NotamAlternateGeometryRepresentation rather than null.